When an enemy hits a bad block in the same frame that the player gets an ally to the exit, the rescue is lost. The game never reaches the decision screen. Both events in one frame should take effect: the enemy is handled as usual and the rescue still counts.

The event handler walks a list of game events with an if/else-if chain on the event name. The branch that handles the enemy hitting a bad block ends with a `break` after it queues a value into `m_multiPlayerRespawn`. Because that is not a switch, the `break` probably leaves the whole loop over the frame's events. Any event queued after it, such as "ally_reached_goal", is then never seen, so the rescue is silently dropped. I will delete that `break` so the loop goes on to the remaining events. Reordering events or special-casing the rescue would only hide the problem for this one pair of events. I still need to check that nothing after that branch relied on the early exit, for example an event that should not run once the enemy is reset.

The test loads lab1 with lab1 already beaten. It puts the enemy at (300, 120), probably onto a bad block, and sets the ally on the exit position in the same frame. It should reach WaitForDecision within 120 frames, and the enemy's X should be -6000, which is probably where a hit enemy is parked. That confirms both events were applied.